When a slot machine reel spins upward and has exactly three symbols, the index of the next symbol to load starts out of range. The reel should start with a valid next symbol for any symbol count, so upward spins never point past the end of the symbol array.

In the setup, _nextIndex starts at the last element of _availableImagesData when _direction is Down, and at the literal 3 otherwise. The first three symbols are already laid out at indices 0, 1 and 2, so 3 is the right next symbol going up. When there are exactly three symbols, though, 3 equals the array length. The existing comment admits the index stays out of range until CalculateNext wraps it. Anything that reads _nextIndex before that wrap could index past the end.

I'll wrap the value at the point it is set by taking 3 modulo the array length. That gives 0 for three symbols and leaves 3 unchanged for longer arrays. This is better than relying on CalculateNext, because the index is valid from the start, and the comment will now say it wraps to 0. A length of zero would divide by zero, but the layout already assumes at least three images. A test should check that an upward spin with three symbols starts at 0 and with more symbols starts at 3.